Deleting a point through the map can remove the wrong row from the point list. When two points share a name, such as a point added with the button that gets the same name as one loaded from file, the first list row with that name goes, not the row for the marker that was clicked. The tests cannot click markers yet, so adding and deleting points has no test coverage. This should be fixed and covered by tests.

The UI test helpers currently offer `Get<T>` to find a control and `ClosingMessages` to dismiss message boxes. They give no way to click on the map or to read the whole list. The test for invalid lines can only check item `Text`, which says nothing about coordinates. In the form, the delete-mode handler matches list rows on `SubItems[0].Text` against the marker's `ToolTipText`. That name match is where duplicates fail, so it has to go, and the row should probably be tied to the marker's position in the overlay instead. I still need to check how that fits with the rest of the handler.

To simulate a click, I will call the control's own protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection on `Control`. `GMapControl` overrides these, so the call runs its real marker hit-testing. This needs no shown window or focus, so it should be less flaky than sending real input. The click point is `LocalPosition` shifted by half the control's size, plus 8 px to land near the middle of the marker image. I infer both offsets from the test setup and will confirm them against a marker actually being hit. A full-row helper, `Rows`, joins the subitems with ";" and replaces the long LINQ code in both existing tests. The new tests should check that add places a row named "3" at the map centre with altitude 0. They should check that a delete removes exactly one marker and one row, that the mode resets after one click, and that deleting the added "3" leaves the original "3" row in place.